The PowerPoint component's pre-initialization checks no longer line up with the shared ready-state and helper names the other components now use, so it does not build cleanly. Several checks also return a bare exit or shutdown state even though they build a message and trace "ShowDialogAnd…", so the caller may close without showing the user why. I want these checks to report states that tell the caller to show the message and then exit or restart, to read the process name from the resource manager, and to look up PowerPoint the same way as the other Office components.

Each function in this PreInit module runs one startup check and returns a ReadyState, with a MessageBoxContent when something is wrong. isApplicationInstalled, IsHtmlFileExist and IsDialogBoxClosed each fill a message, title, buttons and icon, and trace "ShowDialogAndImmediateExit" or "ShowDialogAndExit". Yet they return ImmediateExit or ShutDown. IsApplicationStarted returns ShutdownDialogAndStartAgain while its trace says "ShowDialogAndStartAgain". The state does not match the trace, and a state without "ShowDialog" in its name probably leads the caller to close without showing the message it was given.

The cause is that the ReadyState enumeration and the code around it have been brought in line, and this file was not. The AU classes now compare against EnuReadyState.Ok, where they used YES or ReadyOk before, and the Access PreInit returns Ok where it returned Ready. So the names this file uses are probably stale, and some may not exist any more. I will use the names its own traces already give: ShowDialogAndImmediateExit for the missing application, missing registry key and missing HTML file. IsDialogBoxClosed also gets ShowDialogAndImmediateExit, not a restart state, because the user has to close the open dialog first. The comment above that return still speaks of ShutDown, so it needs a look so it does not mislead. IsApplicationStarted gets ShowDialogAndStartAgain. The Ok returns stay as they are.

Three references also need to resolve. In CommonTasks, a bare Common no longer resolves to the tools class, probably because another Common is now visible too. I will qualify it as Tools.Common, as the Access PreInit already does for regState. The ProgID check goes through ComRegistry.ClassRegistry.GetTypeFromProgID and not Type.GetTypeFromProgID, so that PowerPoint and Access are found the same way. The Access PreInit makes the same switch. I still need to confirm that the helper returns Nothing for an unregistered ProgID, because the Is Nothing test depends on that.

For the process name in IsDialogBoxClosed, I will stop looking up the "ApplicationProcessName" string key. I will read the ApplicationProcessName property of V1.AssignedUnit.ResourceManager, which is the same type CommonTasks takes. The cast suggests the resources parameter here is declared more loosely. If a caller ever passes a different resource type, the CType throws, and the existing catch handles that. Whether the property returns the same value the string key did still needs a check, because GetExistingProcess fills ApplicationManager.getProcess from it. If the name is wrong, no process is found and the check quietly returns Ok.

I could instead add the old names back as aliases in the enumeration. That would keep this file as it is, but two spellings would remain for the same meaning, and callers that test only Ok would not be affected either way. Matching the names the other files already use keeps one meaning per state. The other messages still come through GetStringValue, as before.

A test should check that each failing check returns the ShowDialog state with its message filled in. That covers PowerPoint missing, the registry key missing, the HTML file missing, an open dialog, and an application already running. It should also check that each passing path returns Ok, so the AU classes' comparisons against Ok let startup go on. One more test should show that the process name used in IsDialogBoxClosed comes from the resource manager property.